The XML report exporter no longer builds. The shared table-extractor base, the page layout class and the byte helper now use a different vocabulary for the page list, the loaded document, registration state, deferred profile processing, progress reporting, extraction area and the cell grid. The region extractor and text extractor already use it; the exporter still calls the old members. It should compile against the current base again and behave exactly as before: same page-range handling, same progress values and same per-cell output. Cancelling an export should raise the cancellation exception the other extractors now use.

Today GetXml checks registration state through ConfigFlags, checks LoadedDocument for null, clamps the page range against TextObjects, calls PrepareExtraction, and reports progress through ReportProgress with ProgressStage.Processing. ExportPage drives the page through ApplySettings, AnalyzePage with CurrentSettings, IsLayoutDetectionEnabled, Columns, BuildTable, ColumnValues, RowCount, GetCellCount and GetCell. ThrowCancelled throws OperationCancelledException, and the text-normalising helper calls ByteConverter.NormalizeString. None of these names match the base any more. TableExtractorBase now exposes Pages instead of TextObjects, and RegionTableExtractor already uses RegInfo, Document, ProcessDeferredProfiles, SetupExtractor, ApplyExtractionArea with ExtractionAreaInternal, IsExtractionAreaDefined and RebuildRequested.

The cause is just that the exporter was not carried along with the rename, so I map each call onto its new name and leave the logic alone. I could add shims to the base that keep the old names forwarding to the new ones. That would hide the mismatch instead of fixing it, and every other caller has already moved, so I don't add them.

I follow RegionTableExtractor for each pairing: RegInfo for ConfigFlags, Document for LoadedDocument, Pages for TextObjects, ProcessDeferredProfiles for PrepareExtraction, SetupExtractor for ApplySettings, ApplyExtractionArea with ExtractionAreaInternal for AnalyzePage with CurrentSettings, IsExtractionAreaDefined for IsLayoutDetectionEnabled, and page.RebuildRequested for IsLayoutDetected. Progress goes through FireProgressChanged with OperationType.Processing. On the page class, Columns becomes CachedLines, BuildTable becomes BuildCellGrid, ColumnValues becomes ColumnStarts, RowCount becomes CellRowCount, and GetCellCount becomes GetRowCellCount. The per-cell accessor is now called rdz. That name is unclear to me, but it still takes the row and column and returns a CellEntry, so the loop keeps its shape. The normaliser becomes ByteConverter.NormalizeText, and the cancel path throws ExtractionCancelledException.

The control flow stays as it is. The registration check, the null-document check and their messages stay in the same order. startPage is still reset to 0 when out of range. endPage is still clamped to Pages.Count - 1 when it is negative or past the end. startPage greater than endPage after clamping still throws. Progress still starts at 1.0 and climbs toward 100 as each page finishes. The existing `continue` on a null cell is kept, since it is the only guard against a missing entry. CustomExtractionColumns still replaces the page's cached lines only when it is non-null and non-empty.

Beyond this file, I need to find any other exporters or callers that still use the old names. Anything that catches OperationCancelledException from this exporter probably has to catch the new type. That needs a look, as does where the cancellation type is declared.

Tests should pin the observable behaviour:
- Exporting a multi-page document over a full range, and over a sub-range, gives the same XML structure as before.
- An endPage past the last page is clamped rather than rejected.
- startPage greater than endPage throws ExtractionException.
- Calling with no document throws.
- A progress handler sees values from 1 up to 100.
- Setting the cancel flag makes GetXml throw ExtractionCancelledException and leaves the extractor reset.
- With NormalizeText on, Unicode spaces and hyphens in cell text come out as plain characters.